This page's code-behind no longer builds against the current Replicator libraries. Some of its using directives point at namespaces that are gone, and the Central Administration types it needs cannot be resolved. The page should compile and work again alongside the other admin pages.

At present the file imports Brabefen.SharePoint, Brabefen.Replicator.Connections.SOM, Brabefen.Replicator.Connections and Brabefen.Common. The sibling pages are being moved off the old SOM and SharePoint connection namespaces. So these directives probably fail to resolve now, or they pull in names that clash with the Lorvevex types. The shared base control also now tells Central Admin from Site Admin through WebType.CentralAdmin and WebType.SiteAdmin. The other pages bring in Lorvevex.Replicator.CentralAdmin to reach the types that live there, and this page needs that namespace too.

I will drop the four stale directives and add Lorvevex.Replicator.CentralAdmin. I am not aliasing or fully qualifying each reference, because that keeps the file in line with its siblings. I still need to check that nothing in the body used a type from the dropped namespaces, and that no name becomes ambiguous between Brabefen and Lorvevex. A clean build of the page is the main test. A quick load of the page in both admin contexts would confirm the rest.